Reordering tiles in the Game 42 hand goes wrong once the hand is not at world x 0 or the canvas is scaled. When a tile is dragged along the hand, the slot it drops into is worked out from a list of per-slot x positions. That list is filled with positions local to the hand, while the drag point is compared against it as if it were in world space. So the chosen slot is offset or scaled away from where the pointer actually is. Dropping a tile should land it in the slot under the pointer, wherever the hand sits and however the canvas is scaled.

Wherever the hand lays out its tiles, each tile gets a local position of pPos + distanxe * i and is placed with SetLocalPosition. _cardWorldPst then gets GetLocalPosition() + halfW. GetLocalPosition returns the anchored position, so despite its name _cardWorldPst holds hand-local slot centres. GetToPst takes a Vector3 dragPoint and, by its doc comment, maps a pointer x to an index clamped to Count - 1. That only agrees with the stored values when the hand's parent sits at world x 0 with unit scale. Anywhere else, the comparison mixes two spaces.

I could convert the drag point into the hand's local space inside GetToPst. The list's name, though, says it holds world positions, and other code may read it in that sense. Converting each stored entry once, through the tile's parent with transform.parent.TransformPoint, makes the list match its name. GetToPst can then stay as it is. TransformPoint also applies the parent's scale, which matters here, since the nearby threshold comment notes that card and canvas scale vary.

The list is built the same way in four layout paths, so all four must change together. If one is missed, a drag after that particular relayout still picks the wrong slot. The anchored position equals the local position only for centred anchors and pivot. Probably the tiles use that setup, but I still need to check it, because the worked example relies on it. I'll update the GetToPst comment to say the stored x is in world space. Its example (pPos 40, width 70, slots 75, 145, 215, x = 150 giving index 2) holds only with the hand at x 0, so the comment should state that.

A test should place the hand away from world x 0, or under a scaled canvas, and drag a tile to a known world x. It should then check that the tile lands at the expected index. It should also cover a point past the last slot, to confirm the index still clamps to Count - 1.